The table schema classes in the BelnoLin.Schema.Oracle900 namespace write out BelnoLin.Attributes.FieldObjectDefinition in full on every line. That covers the shared static list, the public Fields property and each column entry. The repetition makes the column definitions long and hard to scan, and it hides what differs between columns: type, Oracle type, key flag and size. I want these classes to use the short type name throughout. Every table's field list must stay the same, including which columns are keys, the types and the sizes, and the Fields property must keep satisfying its interface.

Each schema class keeps one static SortedList named ret and a retInit flag. The Fields getter fills ret once, on first read. In this table it adds seven columns: BANK_ACCOUNT_ID, ACCT_YEAR, ACCT_PERIOD, CLEARED_BALANCE, ACCT_BALANCE, CURRENCY_ID and SITE_ID. Four of them carry the key flag set to true: BANK_ACCOUNT_ID, ACCT_YEAR, ACCT_PERIOD and SITE_ID. Every entry builds a FieldObjectDefinition from five values: the column name, the CLR type, the OracleType cast to int, the key flag and a size. Right now the element type is written as BelnoLin.Attributes.FieldObjectDefinition everywhere, in the field declaration, in the property signature and in every constructor call.

There is no behavioural fault here. The problem is noise. The namespace prefix takes up a large share of each line, so the values that actually vary are hard to compare. The existing comment already warns that SITE_ID sits after the non-key columns but is still part of the key. That kind of detail is easier to check once the lines are shorter. The sibling schema classes in the same namespace have exactly the same pattern, so I am treating this as one sweep across all of them rather than a fix to a single file. A reader should see one style throughout.

I am shortening only the FieldObjectDefinition references. I could also trim System.Data.OracleClient.OracleType, but I will leave it alone for now. It is a different namespace, and shortening it would mean touching imports for a second assembly. Keeping the sweep to one type name keeps it mechanical and easy to review. A using alias would also work, but a plain import of BelnoLin.Attributes is simpler and is the usual form. Either way, I need to check that each file actually brings BelnoLin.Attributes into scope. If it does not, I add the import at the top, otherwise the short name will not compile.

The real risk is name resolution. If some other type called FieldObjectDefinition is visible from BelnoLin.Schema.Oracle900 or its parent namespaces, the short name could bind to it instead. The result would be either a compile error or, worse, a silent switch to a different type. I need to search the project for other declarations of that name before relying on it. The Fields property is probably part of the iTableObjectSchema contract, so its return type must still be the BelnoLin.Attributes type for the implementation to match.

Nothing else in the getter should change. The column order, the key flags, the sizes (15 for the NVarChar columns, 22 for the Number columns), the typeof choices and the once-only initialisation guarded by retInit all stay as they are. The comments about the four-part key and SITE_ID's position stay too. The other schema files get the same treatment and keep their own data untouched. That includes the NChar columns of width 1 and 2, the DateTime columns of size 7 and CHECK_NO mapped to decimal.

To test this, I want the build to succeed with every schema class still implementing its interface. For this table, a check on Fields should confirm seven entries keyed by column name. It should confirm that exactly BANK_ACCOUNT_ID, ACCT_YEAR, ACCT_PERIOD and SITE_ID are keys, and that the CLR types, OracleType values and sizes match what was there before. It is also worth asserting that the element type is BelnoLin.Attributes.FieldObjectDefinition, so that a later collision in name resolution would be caught rather than slip through.